Under Mono, the ONVIF plug-in tests load the plug-in from the test output folder itself, not from the Plugins folder the server uses. Once a domain holding that copy is unloaded, the next load of the plug-in breaks. The tests should load it the way the server does, so they pass reliably under Mono.

Today the fixture creates an "OnvifDomain" whose ApplicationBase is the tests' base directory. It then asks AssemblyManager.GetPluginManager for "GARVOLIX.Plugin5.PluginManager" from that same folder, with "GARVOLIX.Plugin5.Onvif" as the plug-in. So the plug-in assembly is the tests' own copy, loaded again inside a domain that later gets unloaded. Under Mono, unloading that domain leaves that copy unusable for the next load. The server instead loads plug-ins from a Plugins subfolder. I will point GetPluginManager at Path.Combine(folder, "Plugins") and keep the domain's ApplicationBase on the tests' folder.

The other ONVIF test that builds its own domain needs the same path change, with the same comment. In the TaskServer test, only the comments need adjusting: Dahua's plug-in fails because its SDK is missing there, not because no plug-in sits beside the server. I still need to check that the Plugins folder is really populated in the test output; that is an assumption. A test should load, unload, and load the ONVIF plug-in again.